The security state views (portfolio grid 029, state chart 030) ignore the accounts ticked in the account panel and show securities from every account. Only the ticked accounts' securities should appear, and the chart title should name them, so that reports match the user's selection.

Right now Get_AccountListSecurityCheck always returns an empty ArrayList and leaves stList alone. The filter in this module then treats "no accounts" as "every account", so a security held in an unticked account (Bank holding BETA) still shows up. I'm making that function read the checked items from the SelectAccount plugin. Each ticked account becomes an Object() of {id, decrypted name}, because the chart title needs the name as well as the id. stList is filled with the joined ids.

That changes the shape of the list. The old filter here, alAccounts.Contains(CInt(r("IdAccount"))), compares integers against arrays and would never match. So I cast each item to Object() and compare CInt(o(0)) with the row's account id. StatePFGrid needs the same fix. The empty-list and Nothing cases keep meaning "every account". Tests should add a BETA buy on account 2. They should check that the portfolio leaves it out and that the chart's title pane reads "Broker" only.